The pet test ends the puppy's standing animation by calling the animation component's completion method by hand, twice. The test should instead let the game run, so the puppy picking its next action and eating is driven by the real animation events, as in play.

Right now the test finds the SCAnimalAnimationUI under the puppy and calls completedAnimationSequenceNamed("Standing") twice to stand in for the ends of the standing animation. That checks the pet logic but skips the path that fires those callbacks in the game. If the animation events were broken or never raised, the test would still pass. So I want the player loop to advance and let the events arrive on their own. The crop test gets the same treatment: its hand-made OnApplicationEnd call gives way to running frames.

I'll use UnityPlayer.RunFrames(90). That count is meant to cover two full passes of the standing animation, and I'll need to check it against the clip length. If it is too short, the energy assertion fails. The assertions stay as they are: energy reaches 100 and ph1 no longer has a bowl with food, which pins down that eating really happened through the played animation.